Card and QR payments on the payment screen send the wrong type value to the payment dialogs. WeChat is sent as the same type as Alipay. A UMS debit card goes out as type 0, which the terminal treats as QR, and only credit cards go as card. The Lakala mapping is reversed. The result is that charges can start in the wrong mode on the terminal or QR view, and a revoke repeats the same wrong type. Each method should send the type its dialog expects: 0 for Alipay, 1 for WeChat, 1 for card payments. Rows for these payments should also be added the same way as other payment rows.

The QR branch starts `payType` at 0. Its single condition covers both the WeChat and the Alipay codes and sets 0 again, so the two wallets cannot be told apart. The comment says they are "handled in pairs", but the QR payment view expects 0 for Alipay and 1 for WeChat. Every WeChat payment therefore opens as Alipay. I will split the condition so WeChat gives 1 and Alipay gives 0. Any other code still falls through with the default 0, and I will leave that alone.

In the UMS POS branch, `UMP借记卡` maps to 0 and `UMP贷记卡` maps to 1. On this terminal the type is a channel choice, 0 for QR and 1 for card, not a debit-versus-credit flag. Both debit and credit are swiped on the terminal, so both must be 1. A per-code ternary invites someone to restore the old split, so I will drop it and set the type to the constant 1, with a comment that gives the meaning. The comment already says the same type is reused when the charge is revoked. Debit revokes will now also send 1, which is what I want, but I need to check the revoke path and confirm it really reads this value and does not compute its own.

The Lakala branch had the reverse convention: `拉卡拉借记贷记联合` went as 0 and electronic cash as 1. Its comment even noted that this was opposite to UMS. I will flip it so the combined debit/credit card is 1 and electronic cash is 0, which matches the UMS meaning. I still need to confirm that `ShowLakalaPosPayView` treats 0 as the electronic-cash flow. If it does not, this branch is still wrong, just in a different way.

Two branches add the observable row with `PaymentWayObservableModels.Add`: the one that builds a row with `Name` and `Number = 1`, and the custom-payment branch that sets `PayCode` and `CustomPaymentName`. I will route both through `AddPaymentWay`, so that every path adding a payment row goes through one place. Any bookkeeping tied to adding a row then stays consistent across branches. Before relying on that, I need to check exactly what `AddPaymentWay` does. `SubmitOrder` in the companion view model now builds its payment list from the observable rows' `PaymentWayCode`, `Money`, `Name`, `PaymentConfigId`, `PayCode`, `CouponApply` and `QrCode`. Whatever the helper does to a row before it lands in the collection will show up in the submitted order.

While I am here, the usings for the Cashier models, the Cashier service interface and the Seller service interface can probably go, provided nothing left in the file still refers to them. The compiler will confirm that. Other files in the module are reworked alongside this one, including `SubmitOrder` and the new third-party coupon view model. Their row shape needs to agree with what these branches produce.

Tests should pin each mapping. WeChat must give 1 and Alipay 0 when `ShowQr…` is called. Both UMS codes must give 1, and the revoke after a failed or cancelled UMS charge must use the same 1. The Lakala combined code must give 1 and electronic cash 0. For the two row-adding branches, a test should check that the row reaches `PaymentWayObservableModels` with its fields intact, so `SubmitOrder` sees the same code, name and amount.